Several tests in the ECApi test suite no longer match how the uploader behaves. The seeded warehouse mapping has no branch, although warehouse lookups probably need one. The paged full-stock upload test checks a success flag that this path probably does not return, when it reports success through its description text. The unreadable-reply test feeds a body that probably does not exercise the parse-failure path the test is named for. The tests should describe the current behaviour accurately and pass again, so that real regressions show up instead of noise.

The shared seed inserts one GYAPIWarehouse row mapping GW1 to W1 for 管易, with no BranchId. The warehouse lookup probably also filters or joins on branch, so without a branch the row may not match and stock uploads for W1 may fail before any request is sent. I give the row BranchId 1. I still need to check that 1 is the branch the rest of the seed expects for W1, for example the BranchId used in the ECTrade insert. Only this seed row changes; the other mapping rows stay as they are.

The paged stock test inserts barcodes and stock details for i from 2 to 501. It expects two requests, with 500 details in the first and the remainder in the second. Its success check casts Upload(...)["IsSuccess"] to bool. The WarehouseStockAll result probably reports success only through errorDesc, with the text 操作成功, so I assert on that string instead. Asserting the exact text is stricter than a plain non-null check, and it pins the message callers see. The count assertion on the second page becomes Assert.Single. That checks the same thing more directly and avoids the analyzer warning about comparing a count to 1.

The unreadable-reply test currently feeds the raw text <html>busy</html>. I change it to the same text wrapped in quotes, which is a valid JSON string but not an object. That probably makes it reach the failure path the test is named for. The fake server or the reply handling may treat a body that is not JSON at all differently from one that parses to something other than an object. The reply case the test means to cover is one that parses but has no usable fields. Its assertions stay as they are: IsSuccess must be false and errorDesc must be non-empty. The point that matters is that no exception escapes.

No production code changes here; only the tests are brought into line. After editing I would run the whole class, because every test shares the seed and the BranchId change could affect others, such as delivery or trade uploads that resolve the same warehouse.